Random-number and angle code across the enemy classes is full of `(float)` and `(double)` casts and hand-written multiples of `Math.PI`. This makes simple movement logic hard to read. The code should read cleanly with float values throughout, and game behaviour should stay exactly as it is.

In this file, the constructor builds a random heading by casting `Game1.nextRandom() * 100f - 50f` back to float. The casts only exist because the random helper's result type is wider than float. So the helper probably has to return float, and that change belongs with its definition. Once it does, every call site across the project can drop its cast. The other enemies, the drops and the fire effects all follow the same pattern, while the missile's `Math.Atan2` calls only cast float arguments to `(double)`, which the language already does implicitly. I'd rather fix the helper's return type once than keep adding casts or introduce a float wrapper beside it.

The turn code wraps `angle` from `Math.Atan2` into 0..2π using `2 * (float)Math.PI`. `MathHelper.TwoPi` reads better, and it probably yields the same float, since doubling is exact. The comparisons against `Math.PI` that choose the turn side stay as they are. A test should check that the heading components stay in -50..50 before normalising. It should also check that the turn direction for a target on either side of the heading is unchanged.